The Workview Doctor code uses several names for the same mode and the same log icon. One place says Fix, another Repair, another Analyze, and icons appear as NotUpdated, Info, InfoIcon and SuccessIcon. The mode and icon enums are being merged into one smaller vocabulary. Every doctor sub-test must follow it so that it still compiles and acts and logs as before.

This sub-test checks whether the custom stylesheet and the script library exist only as files on disk. It sets wasUpdateNeeded when customStyle is null and the file at stylePath exists, and the same for scriptLibraries and scriptPath. It imports the file through _resourceService.CreateFromExisting only when mode equals WorkViewDoctorMode.Fix. When neither applies, it adds a single "none" child (STR_RC_NONE) with WVLogIconType.NotUpdated. The shared enums are being merged. The writing mode is now WorkViewDoctorMode.SaveChanges, which also covers the old Repair used by the Oracle maintenance check, and the read-only mode is CheckOnly. NotUpdated folds into Warning, the way the border-collapse sub-test uses it. So the mode comparison moves to SaveChanges and the "none" icon moves to Warning. I'm not adding aliases to the enums, because that would keep the split vocabulary alive.

The logic of the sub-test stays the same. Both the style and script branches still set wasUpdateNeeded, and "none" is still added only when neither fired. The meaning changes in one way: "nothing to do" now shows with a warning icon. That is a visual change the UI probably has to accept. Tests should pin two things. First, CreateFromExisting runs only in SaveChanges mode. Second, CheckOnly still returns true without creating resources. I also need to check other callers and serialized mode values for the old names.